Several places in this report code ask the service factory for a service by calling `ServiceFactory.getService()` with no argument, then cast the result to the interface they need. The account-option lookups behind the multi-currency and multi-unit checks are among them, and so is the receive/payment lookup used to open a voucher from a payment code. These calls must state which service they want. That way each one gets a correctly typed service object, and the cast does not quietly turn into null. The same fix is needed across the other modules that use the factory the same way.

Right now `IsMultiCurrency`-style checks and `HaveUsedMultiUnit` call `ServiceFactory.getService()` with no argument and cast the result with `as IAccountOptionService`. The voucher-link code does the same with `Ufida.T.EAP.Aop.ServiceFactory.getService()` cast to `IArapReceivePayment`. Because of the `as` cast, a wrong object turns into null, and the next call (`GetAccountInfo` or `FindList`) throws a null reference instead of saying which service was missing. The root cause is that the argumentless call gives the factory nothing to resolve against. The intent is in the cast target, and the call never carries it.

The fix I'm choosing is to pass `typeof(...)` of the same interface that each call site already casts to. That keeps each edit local and mechanical, and it needs no new abstraction here. I'll keep the existing `as` casts and the logic after them unchanged. That covers the "exactly \"1\"" checks and the quote-doubling of `paymentVoucherCode`, since none of that is part of this problem. The typeof argument has to match the cast type exactly, including the fully-qualified `Ufida.T.ARAP.Interface.IArapReceivePayment`. Otherwise the call would resolve one service and then cast it to another.

Other modules use the same pattern: the SA report service, the DR member edit controller, and the IDE code. The `(IUserService)` hard-cast sites need the same treatment, so I'll sweep every no-argument `getService()` across the projects in one pass. A test should pin down that each of these helpers gets a non-null service of the requested interface. It should also check that `HaveUsedMultiUnit` still returns true only when the option value is exactly "1".